Several UI classes name local variables and parameters in misleading ways. In the chapter slot's `SetInfo`, the parameter `ChapterTable` actually holds a single chapter row, not the table. Elsewhere, generic names like `temp`, `table`, `Find` and `pair` hide what the values are. Rename these so each name says what it holds, without changing any behaviour, so the UI code is easier to read and maintain.

In the chapter slot, `SetInfo` takes a `GameTBL.cChapterData` but calls it `ChapterTable`. That reads as if it were `TableManager.ChapterTable`, the whole table, when it is one row. The method reads its `iIndex`, `Name`, `StageID.Count` and `OpenCost`, and passes `iIndex` to `GameData.Container.Chapter.Get` and `GameTBL.cTBL_Chapter.IsAllClear`. Renaming the parameter to `ChapterData` matches its type and the naming I want elsewhere, such as the chapter lookup in the stage UI's `Show` that is currently called `temp`. I could rename to `chapter` or `data`, but `ChapterData` mirrors the type name and stays consistent across files. The same kind of fix applies elsewhere. The costume slot's `table` becomes `info`. `Find` and `iStageID` in the result and running-start screens become stage-number names, because the value comes from `GetStageNum(...) + 1` and is a number, not an ID. In UiManager, the loop variable `pair` actually iterates over values, so it should not be called `pair`.

This is purely a rename. The parameter is positional, so callers of `SetInfo` are unaffected. I need to catch every use inside each method so nothing still refers to the old name and fails to compile. I also need to avoid shadowing a field. Since no logic changes, a successful compile plus a quick look at the chapter, stage, costume and result screens is enough. No new test is needed beyond checking that these screens show the same values as before.